The daily mission selection code stores each chosen index and each looked-up mission in a temporary local, then copies it straight into the array on the next line. This adds noise without meaning. Please tidy it so it reads directly, with exactly the same mission selection behaviour.

For slots flagged in _isOldMissionSet, the code computes FakeRandom(Mathf.Abs(day + 5000 * i - _inGameData.MissionGenerationOffset[i])) modulo Data.Missions.Length into a local named index, then writes it into dailyMissionIndexes[i]. Later, when building the AchievementData array, it pulls Data.Missions[dailyMissionIndexes[i]] into a local named mission before writing it into missions[i]. Neither local is used again, so I'll assign each expression straight into its array slot. I'm not adding a helper method, because each expression is used only once and a helper would spread the logic around for no gain.

The evaluation order and the arithmetic stay identical: the same Abs, the same modulo, and the same indexing. So day seeds, offsets and the past-day lookup path should give the same results as before. Nothing else in the file should need to change. Any existing test that checks which missions are picked for given day and offset values should still pass without edits. That makes a good regression check here.